Camera shake snaps the camera toward its parent's origin on x and y during the shake, instead of jittering around wherever the camera normally sits. Any camera with a nonzero local offset visibly jumps while the shake plays. The shake should stay centred on the camera's resting position.

Right now `Shake` in `cameraShake` builds each frame's local position from the random x and y offsets alone and only carries over `_defaultPos.z`. So the camera is placed at (x, y, z₀) relative to its parent, not at the start position plus jitter. The doc comment even says so, which makes it documented behaviour, but it is still wrong for any camera mounted off-centre. The fix is to add the random offsets to `_defaultPos.x` and `_defaultPos.y` while keeping z as it is, and to update the summary to match. The random ranges and magnitude scaling stay untouched.

The 3D `CamShaker` has the same flaw and is getting the same treatment. Its shake is offset from `_defaultPos`, including z. A test should start the shaker away from the origin, for example at (1,1,1). It should assert that mid-shake the distance from that start stays within the magnitude, and that the position returns exactly to the start afterwards.